The report code picks its balance and pollutant rows by comparing Prozesstyp against bare numbers such as 1 and 2. A reader cannot tell which process type each filter means without looking up the coding elsewhere, and the numbers are easy to mistype or mix up. The filters should name the process type they select, and the rows each report picks must not change.

In this file the PDF summary loop keeps a row only when IDRechenlauf, Flaechentyp, Simulationstyp and Einzelflaeche match, HTML is false and Prozesstyp equals 2. The nested pollutant loop applies the same check with the literal 2. The comments say "Prozesstyp 2" but never what that type stands for. I am replacing both literals with (int)Processtyp.MJW. The other report writers in the project compare against 1 and 2 the same way, and they already move to Processtyp.LFZ and Processtyp.MJW, so this file should use the same names. An enum cast keeps the int column type untouched, and the generated row classes do not need to change. I choose that over a local const per file, because a per-file constant would scatter the mapping again.

Behaviour must stay identical, so MJW has to equal 2 and LFZ 1; I will confirm the enum values. Any other file that still uses literal process types should be converted in the same sweep. A test should render a PDF report for a run with rows of several process types. It should check that the same summary and pollutant lines appear as before, including the repeated pollutant lines when several summary rows match.